On the purchase form, picking a tax ledger on an item row fills in that ledger's tax rate and recalculates the row. The per-ledger tax summary grid does not update, so it shows stale VAT totals until something else refreshes it. Picking the ledger should refresh the summary too.

In the cell-end-edit handler of FrmPurchase, the tax-ledger branch looks up the ledger in DtFilterPart. When the lookup succeeds (TaxRfind is not -1), it writes TaxRate into colTaxRate and calls MakeCalcution for the row. Nothing there rebuilds DgSaleTax. The summary probably only gets rebuilt through another path, perhaps when the rate, qty or final-rate cell is edited by hand. Setting the cell value in code probably doesn't go through that path, so the VatAmount totals grouped by VatLedgerID go stale.

The simplest fix mirrors the sales form. Right after MakeCalcution, I reassign DgSaleTax.DataSource to SummerisedTable over the item table, summing VatAmount grouped by VatLedgerID. I keep it inside the found branch, because a failed lookup changes nothing. A test should enter the part, rate and qty, pick the tax ledger last with no further edit, and then check that the summary holds the right VAT for that ledger.